The GDB adapter's launch and connection code is cluttered with throwaway locals that only alias a field, hold a result nobody reads, or duplicate a value already in hand. This makes the code harder to read. It should be tidied with no change in behaviour.

In the launch-info constructor, `exe1` just copies `this.exe`, which was assigned from the `exe` parameter a line earlier. It is then used for the existence check, the `ArgumentException` message, `primaryModule`, and the case-insensitive ".elf" test behind `isDeviceTarget`. Using the `exe` parameter directly gives the same value in every place. The check still throws before any port lookup, and the message text keeps the same shape. So when I review this I only need to make sure nothing between the assignment and these uses changes `this.exe`.

The same cleanup applies elsewhere. In the CDB launcher, `launcherCommand` is assigned but never read, and the `-app` branch can reuse `appId` rather than indexing `launchParams` again. In the GDB connection code, `res` is an unused result, and `result`, `worker`, `t` and `mp` are single-use values or field aliases. I am inlining them instead of wrapping them in helpers. Existing tests should pass unchanged: a missing exe still throws `ArgumentException`, a ".ELF" path is still treated as a device target, and `-app` appears only when APPID is non-empty.